The WYSIWYG certificate editor misbehaves under Mono. Goods rows do not grow or shrink as text is typed into the title, package count or criteria boxes, so long text is cut off and never spills onto the next page. Opening Paste or Cut with an empty clipboard throws. Moving text at the end of a box whose last line is empty misbehaves. The INN check on a row's sub-item cannot read the certificate's country. The editor should behave under Mono as it does on Windows, so that certificates can be edited and saved there.

Today the goods row sizes itself from RichTextBox.ContentsResized, which is wired to richTextBox_ContentsResized. Under Mono that event is never raised, so rows keep their first height whatever is typed. I don't want to rewrite the resizing logic. I'll feed the same handler from TextChanged on tbTitle, tbPackageCount and tbCriteria, building a ContentsResizedEventArgs whose rectangle has the box width and the height from MacroStringUtils.GetRichTextBoxHeight. ContentsResized only fires once the box has a window, so the new handler returns early when IsHandleCreated is false. I also hook it to HandleCreated so the first measurement comes as soon as the handle exists, which matches the Windows behaviour. I could have measured in a separate layout pass, but going through the existing handler keeps overflow handling to the next page in one place.

Under Mono, Clipboard.GetDataObject() returns null when the clipboard is empty, and the current code calls GetDataPresent on it directly. In cut, the try/catch would report that as a clipboard error. In pasteToolStripMenuItem_Click it simply throws. I'll add a null check ahead of GetDataPresent in both places. The same pattern sits in the paste handlers of the other controls and the editor form, and it needs the same guard there.

In the method that splits off the text below a given point, GetCharIndexFromPosition on the empty line after a final line break gives the text length under Mono. The current guard only returns empty for empty text or index 0, so the code goes on with an index at the end of the text. Returning string.Empty when char_index is at or beyond TextLength fits what is there: nothing lies below that point to move.

For the INN check, a sub-item of a row is not in the certificate's Items and carries no Certificate of its own, yet the check reads the certificate's country. Before the check I'll set ci.Certificate from bsCertificate.DataSource. The early return when ci is null stays as it is.

Tests should open the editor on a certificate with several goods and type into a title until the row grows and text overflows onto a second page. They should paste and cut with an empty clipboard without an exception, and move text from a box ending in a line break. They should also validate a row's sub-item against the INN rule, and check that saving persists the certificate.